The "level" command prints the nearby enemies, barrels, walls and tags, but loose props near the camera never appear in that list. Tests and manual checks driven through the command cannot see where a loose prop sits or whether it is on screen at all. The nearby list should include loose props in the same name-and-position form, and the command's description should say so.

The "level" printout builds its nearby list from every Transform in the scene. It keeps an object only if it carries an Enemy, Barrel, PropWall or Collectable component and lies within 4 units vertically of Camera.main. Each kept object prints as its name with "(Clone)" removed and its x and y to two decimals. Enemies also get > or < from the sign of localScale.x. LooseProp is missing from that null-coalescing chain, so loose props are dropped even when they are right in view.

The fix is to add LooseProp to the same chain. Then loose props pass the same 4-unit height filter and print in the same format, with no facing mark, because that mark only goes to objects with an Enemy component. One edge case is an object carrying two of these components. It should still print only once, since the chain only checks whether any of them is non-null. I also need to update the header comment and the inline comment so the description matches. A test should place a loose prop near the camera and check that its name and position show up in the output.